If finn.ini holds a TextExportMode value longer than the buffer the options dialogs read into, opening the PDF export options can misbehave or crash. An oversized or junk value should be ignored, and the dialog should open normally with its first mode selected.

Each place that reads finn.ini allocates a StringBuilder of 500 and passes it to GetPrivateProfileString. The size it reports, though, is (uint)stringBuilder.MaxCapacity, which is not the 500 that was allocated. So the native call is told the buffer is much larger than it is, and a long value can be written past the real buffer. Reporting Capacity gives the real allocated size, so a long value is cut off to fit. I prefer that over enlarging the buffers, because no limit chosen in advance would stop the overrun.

The same pattern is in the PDF options form, the RTF options form, and the TextExportMode check in VisualComponentsForm's export path. Each call needs the same fix, because any of them can overrun. After the fix, a truncated 3000-character value is passed to SelectFromId and matches no id. The comment there says nothing gets set in that case, so the combo box keeps its initial item. The test writes a 3000-character TextExportMode, opens PdfFileConvertOptionForm, and checks that the selected id is PEM_TextWithPictures. That pins down both that the dialog opens and that the junk value is ignored.